The delivery-slot defaulting in the cake order booking page stores a one-off rounding amount in a local variable that is used only once. The same kind of clutter appears elsewhere in the client. Tidy this code so it reads directly, keeping the rounding behaviour exactly as it is.

Right now the code computes `roundedMinute` as 30 minus `leadEarliest.Minute % 30`. It then passes that to `AddMinutes` to get `nextSlot`. From `nextSlot` it sets `_deliveryDate` and formats `_deliveryTime` as "h:mm tt" with the invariant culture. The temporary adds a name but no meaning, because the comment above already explains the arithmetic. It does this with examples: 14:10 adds 20, and 14:30 adds 30. I'll inline the expression into the `AddMinutes` call and keep `nextSlot`, since it is read twice.

This is purely a readability change, like the similar inlining going on in the other client files. Behaviour has to stay the same. The slot still always advances, even from an exact boundary, and seconds are kept but dropped by the format. A test should pin the documented cases: 14:10 gives 2:30 PM and 14:30 gives 3:00 PM. It should also check that a lead time near midnight rolls `_deliveryDate` over to the next day.